In the Belgian blacklist cache, the code that merges an incoming entry with an existing one compares levels against bare numbers 1, 2 and 3. It is hard to tell which list each number means, and the meaning can silently drift from the blacklist level definitions. The comparisons should use the named blacklist levels instead, and the merge behaviour should stay exactly as it is.

There are two places that update an entry: the batch path that loops over numbers and levels, and the single-number path. In both, when the number is already in m_Entries, I read the old entry's Level. If the new level is 2 and the old one is 1 or 3, or the new level is 1 and the old one is 2 or 3, cachedLevel becomes 3, meaning the number is on both lists. Then the old entry is removed. The logic is fine. The problem is that 1 and 2 are magic numbers, and the BlackListLevel enum already names them. I still need to confirm in its definition that BlacklistedAll is 1 and BlacklistedDNCR is 2, because the rewrite only keeps behaviour if those values match.

I cast the enum to int because Level and the levels array are int. Changing the entry's type would spread the change into other code. The combined value 3 stays a literal for now. I am not sure the enum has a member for "both", and I won't invent one here; that needs a look. A test should cover every old/new pair and confirm cachedLevel is 3 only for the mixed-list cases, in both the batch and single paths.